In the skills controller, editing a skill whose id does not exist crashes with an exception instead of returning "not found". Deleting a skill also happens on a plain GET request, so following a link removes data. Missing skills should give a 404, and deletion should only happen through a posted form carrying the site's anti-forgery token.

Right now `Edit(int id)` looks the skill up with `Single`, which throws when no skill has that `SkillID`, so the user gets an error page instead of a 404. Switching to `SingleOrDefault` and returning `HttpNotFound()` when the result is null matches the check I'm adding to user `Details`. `Delete(int id)` only carries the `Authorize` role filter, so any GET to it removes the skill. I'll mark it `HttpPost` and `ValidateAntiForgeryToken`, the same pair I'm putting on `DeleteHours` and `DeleteSkill` elsewhere.

This means the views that call Delete probably render a link and need to become a form with an anti-forgery token. That still needs checking. The test should pin down three things. A GET to Skills/Delete now fails with an `HttpException` and leaves both skills in place. A POST from the manager deletes the skill. The test helper must supply a matching anti-forgery cookie and form token on POSTs.